When the available columns list for the report is filled or rebuilt, the total stock column ("Stan_Calkowity") shows and uses its base query. It ignores whether consignment stock or purchased stock is currently selected. The column's query, and the text shown for it, should follow the current stock selection so the report totals come out right.

Today, when the available columns are filled, each entry of the source dictionary goes into the list. Its key goes in the first subitem and its raw value in the second, and that value is also copied into _availableColumnsQueriesForInnerSelect. The second place resets that dictionary from the source pairs and then clears and rebuilds the tree view. In both places the "Stan_Calkowity" query keeps its default form. The adjustment that ModyfikujStanCalkowity makes, driven by CzyZaznaczonyStanKomisowy and CzyZaznaczonyStanKupiony, is lost every time the dictionary is reset.

I want to reapply that adjustment right after each reset. In the fill loop, once the "Stan_Calkowity" key is stored, I call ModyfikujStanCalkowity with _zmiennaPomocniczaStanCalkowity and the two flags. Then I take the subitem text from the dictionary, not from pair.Value, so the list shows the query that will really be used. In the reset path I call it once after the copy loop, before the rebuild. I still need to check that ModyfikujStanCalkowity writes into _availableColumnsQueriesForInnerSelect and copes with the key being missing. A test should show that the displayed and stored query for the total stock column matches each combination of the two flags.